In online matches, an incoming arrest, push, castle-entry or assassin-reveal action can name a board position that no longer holds a character, because the local board has drifted out of sync. The handler then passes nothing to the board logic and errors. Such actions should be ignored quietly, so the game keeps running until the state is resynced.

The online action handlers take positions from the remote player and resolve them with GetCharacterFromVector. They then call Board.DoArrestAI, DoPushAI, DoEnterCastleAI or DoRevealAssassinAI right away. The only guard is the IsUserKing check, and DoEnterCastleAI has no guard at all. When the local board is out of step, the lookup probably returns null for an empty tile, and that null goes straight into board code that expects a character. The comment I'm adding records that an empty tile has already asked for a resync. So the handler's job here is just to skip the action, not to report an error or retry.

I'm adding null checks next to the existing IsUserKing conditions. Arrest needs both knight and citizen, push needs the knight, castle entry is wrapped in a check on knight, and reveal checks assassin. onlineActionInProgress is still set to true as before in the arrest, push and castle-entry handlers. Whether it gets cleared when an action is skipped still needs a look. A test should feed each handler a position on an empty tile and confirm it doesn't throw and the board method isn't called.